Almost every game test ends by asserting that the engine recorded no errors, and the line is copied by hand into each one. Tests that forget it silently pass despite logged errors, and new tests keep needing the boilerplate. Every test should fail on engine errors automatically, so the individual tests can focus on what they actually check.

Right now the rule that "no errors were logged" is enforced one test at a time. Most tests, whether a `GameTest` or a `LevelTest`, close with `Assert.Empty(Engine.Errors)`. In a few places the check also sits mid-test: in the `OptionsTests` constructor after `Engine.Step()`, in its `CaptureEnds` helper, and in a `WaveTests` case before the scene is reset. Coverage therefore depends on whoever wrote the test remembering the line. Adding the assert to the tests that lack it would keep the duplication and the same risk of forgetting.

I'd rather enforce it once, in the shared test lifecycle, probably in the base class's teardown. That way it applies to every fixture, including ones not yet written. With that in place, I drop each per-test copy, including the mid-test ones. If `Engine.Errors` accumulates across a test, errors from an early phase are probably still caught at the end, though the failure will point at teardown rather than the exact step. I still need to check which tests deliberately provoke errors, since they will need to clear or accept them. A test should confirm that a logged error fails a test that has no explicit assert.